Today a teacher or school-level admin who opens the review form for a student's declaration gets any declaration that matches the student number, course and optional id. This holds even when the declaration belongs to a project outside the reviewer's scope. The form should load only declarations of projects the reviewer manages, the same way the pending list is already limited to that scope.

GetTeacherReviewAsync passes the full ExperimentDeclarationQueries.Declarations(db) query to FindAsync, filtered only by id, student number and course number. The pending list and the class summary say the reviewer's scope is a teacher's own tasks, but the detail lookup ignores it. A teacher who knows a student number and course number can therefore read another teacher's declaration. I will narrow the source query before FindAsync. I keep declarations whose ExperimentProjectId is among the ids from TeachingTaskScope.ManagedProjects(db, campus.User), and I express this as a subquery so EF can translate it to SQL instead of loading the ids first. Because the filter is applied before FindAsync, both the "newest" branch and the explicit-id branch respect the scope. An out-of-scope declaration then looks like a missing one, probably giving the same not-found result.

ReviewAsync probably needs the same restriction, since it writes results back. I still need to check how it locates the declaration. Tests should cover three things. A teacher gets their own project's declaration. The same teacher asking for another project's declaration, by id or by student and course, gets not-found. A school-level admin still sees everything ManagedProjects grants them.